The registry helper class is named WindowHandle, which misleads anyone reading the code into thinking it deals with window handles. Its name should reflect that it reads registry keys and values. That way, SQL Server setup and instance-name code reads clearly and callers can find it.

GetFallbackInstanceName checks whether any of the SQL Server 2022, 2019 or 2017 instance-name keys exist under HKLM by calling the static WindowHandle.RegistryKeyExists. If one does, it returns "(local)\SQLEXPRESS". Elsewhere, GetOrCreateInstanceName and the instance-name enumeration construct a WindowHandle("") to read values and open keys. The class only wraps registry access, so the name is simply wrong. I'm renaming the type to RegistryStore and the static existence check to HasSubKey, which says what it tests. Adding an alias or a second wrapper would only leave two names for the same thing.

The behaviour should stay identical. The same three key paths are checked, in the same order and with the same short-circuit OR, and the fallback string is unchanged. Every reference to the old name has to move, including the constructor calls in the other administration file. The rest of the project still needs a search for leftover references. A test should pin that HasSubKey returns true for an existing subkey and false for a missing one, and that the fallback result is unchanged.